The CSV parsing class that turns file lines into typed objects builds with compiler warnings and carries needless noise. Its private line-to-object helper declares its own type parameter `T`, which shadows the class's `T`, a confusing pattern the compiler flags. There are also an unused `using`, fully qualified type names where the namespace is already imported, and redundant casts and explicit generic arguments. The two attribute classes have the same qualified-base-class noise. I want a clean build and simpler code, with parsing behaviour exactly as it is now.

`ListFromFile<T>` is already generic over `T`, but the private `LineToObject<T>(string line)` declares a second `T` that hides the class parameter. The only call site passes the class's `T` explicitly, so today both mean the same type and the code works. It still earns a shadowing warning, and it invites a future caller to pass a different type argument by mistake. Dropping the method's own parameter makes it use the class `T` directly. That is cleaner than renaming the method's parameter, because there is no reason for the method to be generic on its own. The call then becomes `LineToObject(line)`.

The rest is the same kind of tidying. `FieldInFile` is written with its full `JCsvParseFieldNo.Models` prefix even though that namespace is imported, both on the `FieldsList` field and in the constructor signature. The `JCsvParseFieldNo.Services` import looks unused, but I need to confirm that nothing from that namespace is referenced here before removing it.

In the decimal branch, `field.Divisor` is cast to `Decimal`. The float and double branches divide by `field.Divisor` with no cast, so it is probably an integral type that converts implicitly to decimal. That makes the cast redundant and leaves the division result unchanged. `ToList<string>()` can rely on type inference. In `IgnoreIfNotExistAttribute` and `IndexAttribute`, `System.Attribute` can become plain `Attribute`, since those files already import `System`. That import is visible in the first attribute file and is worth checking in the second.

None of this should change runtime behaviour. A test should parse a small file with a header line, with decimal, float and double fields that use a divisor. It should check that header removal, the divided values and the default-on-failure path with its `Errors` entry all behave as before. The build should also no longer report the shadowing warning.